Opening a policy or procedure document fails or misbehaves for some documents. When a button's text contains characters such as spaces, ampersands or hash signs, the request to PoliciesAndProcedures carries the text raw, so the server probably receives a cut or garbled description. Also, when a downloaded document is saved locally, the file name taken from the server path can still hold forward slashes and be saved outside the app's own folder. On non-iOS devices the save path is joined with a backslash. Documents should always request the right description and save in the app's folder.

Today Bt_Clicked builds the query as "PoliciesAndProcedures?desc=" plus bt.szTag, with no escaping. A description holding '&', '#', '+' or a space is probably split or mangled by the time the server reads it. I'll pass the tag through Uri.EscapeDataString. Escaping only the value, not the whole string, keeps the "?desc=" part intact, and the server should decode the value back. The risk assessment attachments page and the calls that send szProblem have the same raw concatenation, so they get the same treatment at once.

On the way back, column 1 holds a backslash-separated server path. The code keeps whatever follows the last backslash and appends it to LocalApplicationData. On iOS it joins with "/", and on every other platform with a hard-coded "\\". On Android that separator is probably just a character in the name rather than a folder break, so the file likely does not land where intended. The kept part can also still contain forward slashes, which would move the write out of the app folder. I'll wrap the kept part in Path.GetFileName so only the final name survives. On non-iOS I'll use Path.Combine so each platform uses its own separator. I'm leaving the iOS branch's explicit "/" as it is. A name with no backslash is still reported as not found, as now. A path ending in a backslash gives an empty name, and that case still needs a look. The other attachment-saving pages use the same pattern and need the same fix.

Tests should check that a tag like "A & B #1" reaches the server as a single desc value. A column 1 value like "dir\sub/file.pdf" should be written as file.pdf inside LocalApplicationData. On Android the saved path should use the platform separator.